When the nurse record list already has a row filter containing "or", appending the register-ID restriction makes the combined filter wrong, and rows that should be excluded still show. Separately, removing duplicate rows can skip or misidentify rows. Both should filter and deduplicate correctly.

The row filter on m_dvFilter is built by taking the existing RowFilter and tacking on "and registerid_chr in (...)". If the existing filter contains an "or", precedence makes the "and" bind only to the last clause, so the register restriction does not apply to the whole expression. Wrapping the existing filter in parentheses before appending fixes precedence whatever the earlier expression looks like. The empty-filter case is left as it is, so no stray parentheses appear.

In the duplicate-removal loop, a row at index j is deleted and j is decremented, but the outer index i is not adjusted. When j is below i, every later row shifts down by one, so i ends up pointing past the row it was comparing and one row gets skipped. I decrement i whenever j < i. A test should cover an "or" filter combined with the register IDs, and duplicates found before the current row, checking that all remaining duplicates are removed.